Resolving a XAML layout by name picks up the wrong file whenever another layout's file name merely ends with the requested one. For example, "MainPage.xaml" also matches "OtherMainPage.xaml", and "Cell_XamlRow" resolves to "BigCell_XamlRow.xaml" if that one is listed first. Lookup should match the whole file name only, so each view model gets its intended template.

The loop over XamlResourceIdAttribute entries takes the first whose Path ends with name + ".xaml". Because EndsWith checks only the trailing characters, any longer file name with the same suffix also qualifies, and assembly attribute order decides the winner. The same loop appears in at least three helpers, so all of them need the same fix. I'll prepend "/" to both the path and the expected file name before EndsWith. That one check covers a bare file name at the root and a file in any folder, but it rejects a prefix glued onto the name. I prefer it over splitting the path and comparing the last segment, since it stays a single expression and keeps the existing first-match-wins loop.

The remaining clash is the same full file name in different folders. That still resolves to whichever is listed first, and I'll note it in the comments. A test should bind a list where BigCell_XamlRow.xaml appears before the real XAML row. It should then assert that XamlRowVM gets a ViewCell whose Label reads "A row from XAML".